Null checks on Unity objects in ReflectCamera, and in the other camera and screen-grab scripts, are wrapped in redundant casts to UnityEngine.Object or bool. This makes simple conditions hard to read. They should be written plainly and keep exactly the same behaviour.

ReflectCamera has two noisy checks. One casts InputMgr.instance and null to UnityEngine.Object before comparing them. The other, in InitBlurMaterial, casts blurMaterial and blurShader the same way. InputMgr.instance is probably a MonoBehaviour, and blurMaterial and blurShader are a Material and a Shader. Each already derives from UnityEngine.Object, so the compiler picks Unity's overloaded == and != without the casts. Unity's "destroyed object equals null" semantics therefore still apply. Dropping the casts changes nothing at runtime; it only removes clutter. I keep explicit == null rather than switching to implicit bool tests, because that matches the existing style of these lines. The casts are redundant only because the operands are Unity types, so for each site I still need to confirm the field type. For InputMgr in particular it is worth a look.

The sibling scripts carry the same pattern and should be cleaned up together. ScreenGrab_RTT compares a targetTexture against screenRT and checks blurRt and blurMaterial. ScreenGrab has hudCamera, screenTex2D and currentCam checks, plus a bool cast on instance. Elsewhere, bool casts on a runner booster result and on a SwarmItem can go. Since behaviour is meant to stay identical, a test should only confirm that a destroyed InputMgr still skips the waterHeight assignment, and that the blur material is created once when the shader exists.